The union PvP final-map panel sends its server requests using bare numbers such as 1252, 1245, 1249, 1255, 1243, 1250 and 1244. A reader cannot tell which request each number means without looking it up elsewhere. A wrong or stale number is easy to miss, and searching the code for a given request doesn't find these call sites. Every request this panel sends should name the message it represents, matching the named message kinds the project already defines. The bytes sent and the behaviour must not change.

Right now CUnionPvpFinalMap calls AppInvoker.CallServer with integer literals for all its outgoing requests. These include one-key team dispatch (1252), power dispatch (1245), get-all-teams (1249), used-hero query (1255), team dispatch (1243), team cancel (1250) and role dispatch (1244). Each call passes an object array holding the request message. The integer is the only thing that tells the server which request it is. The code works, but the numbers carry no meaning on their own. If one were mistyped, for example 1243 where 1244 was meant, nothing in the file would look wrong.

The cause is plain: these call sites never used the MessageKind enumeration for the IDs. It has entries like ID_C2S_REQ_FINAL_DISPTEAM and ID_C2S_REQ_FINAL_CANCELTEAM. The fix is to replace each literal with the matching MessageKind member, cast to int, since CallServer takes an int. I keep the cast at each call site rather than adding a CallServer overload that takes MessageKind. An overload would touch a shared API and mixes badly with the object-array argument. The cast is a purely local edit, so the value passed stays exactly the same as long as the enum values match the old literals.

That match is the edge case to check. For every replacement I need to confirm the MessageKind value equals the number it replaces. The pairs are ID_C2S_REQ_FINAL_KEYDISPTEAM with 1252, FINAL_DISPPOWER with 1245, FINAL_GET_ALLTEAM with 1249, FINAL_USEDHERO with 1255, FINAL_DISPTEAM with 1243, FINAL_CANCELTEAM with 1250 and FINAL_DISPROLE with 1244. The names should also match the message types being sent, such as CSMsgReqFinalDispRole going out under FINAL_DISPROLE. If any pair disagreed, I would have found an existing bug, and it should be raised separately rather than silently changed here.

The same literal habit exists across the other union panels, so I'm doing them together for consistency. These include the team list, show-team, reward, create, level-up, search, PvP, player information, final, main union and build panels. Two spots need a closer look. CUnionLevelup's 1229 maps to a member named ID_C2S_RES_GROUP_PRAY, which carries a RES prefix for a client-to-server request; I should confirm that name really is the value 1229. CUnionPlayerInformation has comments that still cite request codes 1223 and 1222. Those comments remain accurate, but they now repeat what the enum names say and could be trimmed.

A test should check that each MessageKind member used here has the integer value of the literal it replaces. It should also check that the calls made from this panel reach the server with unchanged IDs. Asserting the enum values directly is the cheapest check, and it catches any later renumbering.